The lockbox reading code converts values that are already the right type and then casts them to that same type again, for JurisID and SeqNo, in both places it reads rows. The casts add noise and hint at a type mismatch that does not exist. I want them gone with no change in behaviour, matching the same cleanup across the other data-access classes.

When a column is read into objInsLockbox, JurisID gets Convert.ToInt32 of column 2 and SeqNo gets Convert.ToInt16 of column 3. Each result is then cast again, to int and to short. Convert.ToInt32 already returns int and Convert.ToInt16 already returns short, so both casts do nothing. The same pattern turns up in two reader loops in this file. The sibling DB classes have the same thing: a redundant (int), (Int64), (DateTime) or (Int16) in front of GetInt32, GetInt64, GetDateTime and GetInt16, and a (long) on a parameter value. Those are being stripped in the same pass, so this file should match.

I'm only removing the casts. I'm keeping the Convert calls and the surrounding DALUtil.IsValueNull checks exactly as they are, so this stays a pure no-op cleanup and doesn't mix in a behaviour change. Because the cast target equals the conversion's return type, the assigned value and its type are the same whatever JurisID and SeqNo are declared as. A test on the lockbox select paths should confirm that JurisID and SeqNo come back with the same values as before for sample rows, including a SeqNo that needs the full short range.